If the job-picking loop in PickAndExecuteJobs throws an exception, the scheduler's running flag stays set. After that, Execute keeps treating the scheduler as busy and never starts a new picking loop, so due jobs stop running. Fix it so a failed loop never blocks later runs.

PickAndExecuteJobs sets IsSchedulerRunning while its loop over JobIdList runs, so a call to Execute that arrives in the meantime returns and does not start a second loop. The flag is cleared only after the while loop exits normally. If anything inside the loop throws, such as a fetch, a filter step or task scheduling, control skips the reset. The flag then stays true for the life of the process, and every later Execute bails out. I want the reset to happen on every exit path, so I'll wrap the whole while loop in try/finally and clear IsSchedulerRunning in the finally block. I'll also reword the comment so it covers the failure case.

I'm not catching or swallowing the exception here. It should still reach the caller, so the behavior callers see doesn't change. The "Leaving PickAndExecuteJobs" debug log sits after the finally block, so it won't be written when an exception escapes. That is acceptable.

A test should make one loop iteration throw and then check that IsSchedulerRunning is false afterwards. It should also check that a later Execute starts the loop again.